This service model file, and others across the Service595 and Interfaces595 layers, import namespaces they do not use, such as LaoDong, Repository, DongBoDuLieu and the Utils helpers. That clutter hides real dependencies and adds compiler and IDE noise. The file should import only what it needs, and its behaviour should not change.

The file's using block pulls in JALRERO.Core595.Domain.LaoDong, JALRERO.Core595.Repository, JALRERO.Domain, DataObject.DongBoDuLieu, Utils.HelperService and Utils. As far as I can tell, nothing in the model class needs them. The risk is not ordinary type references, which the compiler would catch. It is extension methods. Utils and Utils.HelperService are probably helper namespaces, and removing one could silently switch a call to another overload or make it fail to resolve. So before I drop each one, I need to check the whole file for extension calls and for short type names that only one of those namespaces provides. The namespaces I keep, including NHibernate, System.Data, System.Xml.Serialization, DataObject and the Core595 domain folders, still serve types the class uses.

Sibling files need the same trim, so I am doing this as one pass across them rather than leaving scattered warnings. One of them needs extra care because some of its imports become using static, and that deserves its own check. There is no runtime behaviour to test. What matters is that the solution still builds cleanly and produces no new warnings. Ideally the serialization output of this model also stays identical, since it carries XmlSerialization attributes.